The report window for e-filed forms and for exported payers/recipients does not work at present. Opening it or printing from it fails, because the view model it uses has no behaviour yet. Users need to list the forms they have already e-filed for a payer, and the payers and recipients they have exported, and then print that list. The recipients' TINs must appear readable on it.

Right now every member of CalvitroReportVm just throws NotImplementedException. That covers ExportTitle, GetEmployeeCalvitroByFilter, GetExportedPayerList, GetExportedRecipientList and GetFilterByFormType. So the CalvitroReport window fails as soon as it fills its payer list or ViewReport asks for data. For the title I'll return the fixed text "Exported Payers/Recipients". ViewReport probably decides which list to show by checking whether the window's Text contains "Exported", so the title and that check have to stay in step. The list members should build their SQL through QueryBuilder, run it through DbUtils.ExecuteSqLiteDataset on Base.DataConnString, and return the first table. A small private shared Query helper keeps each list member except GetEmployeeCalvitroByFilter to one line. Payer IDs arrive as strings from the combo box and get converted with CInt. GetFilterByFormType asks for payers with the flag set to 1, which is probably the e-filed flag.

The stored TINs are encrypted, so the e-filed recipients list has to decrypt them before the report shows them. CalvitroFormsVm already does this, but it adds a new TIN column. Here I'd rather overwrite "TIN" in place so the report's fields stay the same. For that I have to clear the column's ReadOnly flag first, because a column from a query can come back read-only. A test should check that the returned TINs are decrypted, and that a payer with no e-filed forms gives back an empty table, not an error.